The always-run setting in the menu misbehaves when it was saved as on. The toggle shows it on, but the first click stores "on" again instead of turning it off. The menu also throws errors every frame until the network manager object exists. Pausing and then resuming from the menu should leave players out of menu mode, just as pressing Cancel does.

When the saved setting means always-run, Start sets runToggle.isOn to true but leaves the private alwaysRun flag at its default of false. updateRun decides what to do from alwaysRun, not from the toggle, so the first call flips false to true and stores 1 again. The toggle and the stored value drift apart by one click. The simplest fix is to set alwaysRun to true in that same branch so the flag starts as the saved setting. I could read runToggle.isOn inside updateRun instead, but keeping one flag set at startup changes less. I still need to check whether setting isOn fires an onValueChanged listener that calls updateRun before the flag is assigned.

Update looks up "Network_Manager" each frame and calls GetComponent on the result without checking it. Until that object exists, this throws. I'll make the lookup conditional on Find returning something. That still costs two Find calls on the frame the object appears, which is acceptable. Separately, resumeGame in the HUD should clear each player's PlayerControl.menu flag, not only hide the pause group.

Tests should cover three things. With the setting saved as on, one updateRun call should store 0. Update should throw nothing when no manager exists. After resume, every player's menu flag should be false.